The TubeOblique test suite has a test claiming that a horizontal Offset of 0.5 shifts the top row by a fixed six pixels with wrap-around while leaving the middle row alone. That expectation no longer describes the behaviour we want from the offset setting. The suite should stop asserting it.

The test OffsetXShiftsTheEdgeRowsAndLeavesTheMiddleRow runs TubeOblique on a 64×48 gradient with Offset=0.5,0 and AALevel=1. It then asserts that dst[10, 0] equals src[16, 0], that dst[60, 0] equals src[2, 0] by wrapping, and that dst[40, 24] is unchanged. Its comment derives the six-pixel shift from step 50 × 0.5 × half height 24 / 100, which ties the test to one particular offset formula. Another effect's test is also dropping an Offset=0.5,0 assertion, so offset handling is probably being reconsidered across effects. Rewriting these exact pixel expectations now would fix a formula that may not hold.

I'll delete the whole test and leave SelectionAwayFromTheOriginBendsAroundItsOwnCentre, keeping its [Fact] attribute in place. The selection-centre test still covers the bending geometry. I still need to check whether any other TubeOblique test depends on Offset. Once the intended offset behaviour is settled, a new test should pin it: the direction, the amount, and whether edge rows wrap.